Sending CommitConfigCommand through the TJ2 comm provider's command dispatch currently does nothing: the command falls through the switch and returns null. As a result, configuration changes are never committed. Sending this command should actually commit the pending configuration on the drive.

The dispatch method sets retVal to null up front, and the comment there even points out that CommitConfigCommand is among the commands the switch does not handle. So a caller who sends a commit through the generic command path gets a silent no-op with a null result. The class probably already has a Commit() method that does the real work. I need to check that it exists and takes no arguments, and how it reports failure.

The simplest fix is a new case for CommProviderCommand.CommitConfigCommand that calls Commit(). I don't want to route it through commandToSend or build a FINS frame inline. The return value stays null, as before, so callers that ignore the result are unaffected. Any exception from Commit() lands in the surrounding try, so it follows the existing error handling. The comment should be updated so it no longer lists CommitConfigCommand as unhandled. A test should send CommitConfigCommand and check that Commit() runs and that the return value is still null.